The XML doc comment on the HUDText constructor describes parameter index [9] as alpha, but that slot is meant to hold the draw layer. Anyone building the parameter list from the comment may pass the wrong value. The documentation should name the slot correctly.

The summary for HUDText(List<string> parameters) lists the expected positions: handle, displayString, position, rotation, scale, then [9] alpha and [10] isVis, followed by the super parameters. Position [9] is meant to hold the layer, not an alpha value, so the comment misleads anyone who writes level or HUD data by hand. I still need to check the constructor body, and the base class it forwards to, to confirm that index 9 is really read as a layer. The fix itself is to rename that one entry. Every other index and the [10] isVis tail stay as they are.

This is documentation only, so behaviour does not change and there is nothing new to test. At most, a check that builds a HUDText with a known layer at index 9 would lock in the meaning. While I'm tidying comments, I'm also fixing the garbled "rectangular rectangleangle" wording in the SpriteEntity summary.